Processes that a processor creates during prebuild and marks Prebuild or RequiredPrebuild are sent back through prebuild instead of being built. A texture exporter process marked Input also looks unbuilt again. Generated exports should actually be built, and processes marked Input should count as done.

In the process-state enum, Prebuild, RequiredPrebuild and Input are all aliases of UnBuilt. The texture exporter's prebuild creates one process per texture and marks it Prebuild. So the engine hands that process to this processor's Prebuild again instead of Prepare, and the export never runs. The original process is then set to Input, which also equals UnBuilt, so it looks unbuilt too. The fix belongs in the enum. Prebuild and RequiredPrebuild become aliases of BuildSelf, meaning the prebuild is done and the process builds itself in this iteration. Input becomes its own done state: the process's work moved elsewhere, though its inputs may need rebuilding.

The texture exporter keeps its state assignments; only its comments need to describe the new meaning. The platform processor's comments on RequiredPrebuild change the same way. The vehicle processor detects its first pass by checking for Prebuild, which would now mean BuildSelf. It should check for Created and return Prebuilding instead. Other users of these names probably need a look as well. A test should build the texture process through the engine and check the merged output file.